The comparison mode named "FormulasAndLabels" and the formula-map category names (Filled, FilledLeft, FilledUp, Other) do not describe what they do. Rename them to clearer names (Formulas, CopiedAcross, CopiedDown, CopiedAcrossAndDown, Empty) without changing any behaviour.

In this file, when the mode is SpreadsheetCompareMode.FormulasAndLabels, two cells match only if both are formulas or both are not. Non-formula cells are then compared by ValuesEqual with a tolerance of 0, so the caller's tolerance is ignored. PatternKey keys formula cells in that mode as "F:" plus the upper-cased FormulaR1C1. The mode is really about formulas, and non-formula cells are just compared exactly, so "Formulas" is the honest name. The formula-map categories are being renamed alongside it, so the naming should stay consistent across both.

I am renaming outright rather than adding an alias. An alias would keep the misleading name in circulation. The enum declaration and every other reference must move with it. I still need to check whether any settings or UI persist the mode by name, because renaming would break those. Tests should confirm the same results under the new name. They should check that non-formula cells compare exactly even when a tolerance is given, that a formula cell never matches a non-formula cell, and that the "F:" pattern key is unchanged.